The world test's day/night check confirms that "START NIGHT" and "START DAY" eventually appear and that lighting, rim colour, ambient sounds and weather switch over. It never checks when they happen, so a broken day or night length still passes. The test should also confirm that night begins after the expected day and that the night lasts the expected time.

Today the test waits for "START NIGHT" with a budget of 420 and for "START DAY" with a budget of 200. After each, it waits 20 and checks the sun light colour, rim colour, ambient sound and that clouds and snow are off. Those budgets are only upper limits. A cycle that runs much shorter, or a night that ends early, would still pass. The lengths the test expects, a 3 s lead-in and then a 400 s day followed by a 200 s night, are never stated.

I'll take Time.time when night starts and store it in a local. I'll assert it lies between 3 + 400 and 3 + 400 + 15. The upper slack is there because detection probably happens on a later frame or poll. When day returns, I'll assert that Time.time minus that stored value is within 200 ± 5. Measuring the night against a stored start rather than absolute time keeps any lateness in spotting night from stacking up. The existing WaitFor budgets stay as they are. No production code needs to change.